The example console program walks through each Atlas subsystem and prints its status, but two areas are missing. It says nothing about the data layer: which kind of database is configured for the "Main" connection. It also never exercises the WCF visualization/console service, so nobody can see whether a client can actually reach that service and query it. I want the example to report the main database type and to show a full round trip against the console service: host it locally, call it from a client, print whether server start is complete, then shut it down cleanly.

Right now the example prints one line per subsystem. It covers the log manager, the security manager, the count of authentication methods and the directory configuration root. It then initialises the event journal, registers user settings and requests a temporary licence. The data services and the WCF console contract are both part of Atlas, but the sample does not touch either of them. Someone reading it gets no hint of how those pieces are started or consumed.

The database line is simple. It goes next to the other status lines and calls ATDataServices.GetDatabaseType("Main"). I'll probably need to check that "Main" is the connection name the shipped configuration actually defines, or the call may throw or return something unhelpful.

For the service I'll build a ServiceHost around ATVisualResourceExplorerServerWcf at a loopback HTTP address. It exposes IATVisualResourceExplorerServerContract over BasicHttpBinding with an empty relative address. I'll attach ATCheckClientAddressEndpointBehavior to that endpoint so the demo runs with the same client-address check a real deployment would use. Then a ChannelFactory on the same binding and address creates a channel and calls IsServerStartComplete(), and the result is printed. I'm doing a real client call rather than just opening the host, because opening alone proves nothing about dispatch or the endpoint behavior. I'm also keeping the service in-process, not pointing at an external server, because the example should run on its own. The factory closes before the host so the channel is not cut off mid-call.

This needs new using directives for System.ServiceModel, the Connection and Data namespaces, and the two Wcf namespaces. ATCheckClientAddressEndpointBehavior probably comes from the Connection namespace, but I should confirm that. There are a few edge cases. Binding a fixed HTTP port can fail if the port is already taken, or if the process lacks URL reservation rights. The client-address behavior has to accept 127.0.0.1. An exception there would leave the host open, since I'm not adding try/finally here. A test should pin down that the example prints the database type line and a "server start complete" line, and that both the host and the factory end up closed.